The code generator class in the GarlaZa.Reference namespace keeps its running counter in a private field spelled "nuber". The same misspelling shows up in a comment that gives an example code. The name makes the counter logic harder to read and search. It also sits awkwardly next to the cleanup of similar names elsewhere in the project. The field should be given its proper name everywhere it is used. Open, Close, GetCode and the registry read path must behave exactly as they do now.

The counter field "nuber" carries all of the class's sequencing state. Open loads it from the registry with Convert.ToInt32, and if the value isn't numeric it falls back to 0 and writes that 0 back. GetCode increments it, wraps anything above 999999 back to 1, pads it to six digits after the prefix character and three digits of the OA day, and saves it to the registry after every code. Close writes it once more. The read path writes it when the registry value is missing and then returns "0". The misspelling adds nothing and is easy to mistype, and I am already tidying names like "ocde", "coinsum" and "CreatDataBase" in neighbouring files.

I am renaming it to "number" at every use: the declaration, the assignments in Open, the increment and wrap in GetCode, the string building, and each WriteRegister call. The example comment in GetCode gets the corrected name too. The field is private, so nothing outside the class can refer to it. The registry key and the string written to it do not change, so existing stored counters keep working. I am not changing the wrap threshold, the padding or the Substring(0, 10) cut; this is a rename only. The Substring(2, 3) on dateOA stays as it is.

Nothing else in the class should need to change, though a compile should confirm that no "nuber" reference remains. A test should pin the unchanged behaviour. After Open with a stored value of 41, GetCode with prefix "D" and dateOA "44927" yields "D927000042". A value of 999999 wraps to 1 on the next code, and the registry holds the new counter after each call.